The Crystal report printouts, such as the transfer-out statement, only load when the application is started from one particular folder. The .rpt files are found relative to whatever working directory the process has. If the app is launched from a shortcut, another folder or a different launcher, the report fails to load. Reports should load reliably regardless of the starting directory.

Today the print paths call crReportDocument.Load("../../TransferOutStatement.rpt"), and the existing comment says this resolves against the process working directory. The same pattern appears in two places in this file, and in the other report screens too: SubmittedOrderList, SaleHistoryReport, AvgDiscReport, ChargeAccStatement, CreatePO and so on. The working directory depends on how the program is launched. It is not tied to the executable, so the same build finds the report in one launch and misses it in another.

I'll anchor each path to AppDomain.CurrentDomain.BaseDirectory, combined with the same "../../<name>.rpt" relative part. That keeps the existing layout of two folders above the program's own folder. It doesn't relocate the files or change deployment, and it needs no new setting. I could change the working directory at startup instead, but that is global and fragile. Every Load call must change the same way, including both occurrences here and the two CreatePO calls. The stale comments need updating as well.

A test should start the app from an unrelated working directory and confirm TransferOutStatement.rpt still loads and the FromStoreName parameter is set. It is still worth checking whether the "../../" layout holds in installed builds, not just under bin/Debug.